The processing functions describe their properties and affected image parts with an inconsistent set of category and image-part names: Parameters, Option, EDF and PostProcessing for what are all plain parameters, and Metadata, Data and Dimensions for what each function touches. Tools that group properties or reason about affected parts cannot rely on these. Every function, starting with TimeDerivative, should use one uniform vocabulary.

TimeDerivative declares through its ImageProcessing attribute that it affects Pixels and Metadata. It tags OrderOfDerivative, InputSmoothingIterations and Normalization with FunctionPropertyCategories.Parameters. The related functions say the same things in different words. TimeAverage also uses Parameters. Concat uses Option. ExtendedDepthOfFocus uses EDF. Another function uses PostProcessing. Inputs and outputs are labelled Input, SecondaryInput and Output, and affected parts are spelled Data, Metadata and Dimensions. The vocabulary is being settled across the processing functions into one set: Parameter for tunable values, PrimaryInputImage, InputImage and PrimaryOutputImage for image slots, and Pixels, ImageMetadata and ImageBounds for affected parts.

For this file I only need to rename Metadata to ImageMetadata and Parameters to Parameter. I keep the other ImageProcessing arguments and the property behaviour as they are. I could keep the old names as aliases, but then the drift would just continue. I would rather let the compiler flag every stale use, which means all the other functions have to move together. Anything that reads these attributes by category, such as UI grouping or serialized layouts, probably needs a look. A test should reflect over the functions and check that TimeDerivative's three properties report the Parameter category. It should also check that the affected parts resolve to Pixels plus ImageMetadata.